The generated SOAP client for the lab service has asynchronous versions of calls such as the user-name/phone check, party and offer lookups and updates, the online record fetches, and the order download status updates. Today this part of the client does not build. The async calls refer to per-operation completion callbacks that are never declared. The completion handler for the download-complete status update is also missing. I want these async calls to compile and to raise their matching Completed events with the call's results, error, cancel flag and user state, so callers can use them without blocking the UI.

In this part of the `Service` proxy, the synchronous methods look complete. For example, `IsUserNameOrPhoneAlreadyExist` calls `this.Invoke` with the wrapped document/literal attribute. The async variants are the problem. The tail of `updateOrderDownloadCompleteStatusAsync` passes `this.updateOrderDownloadCompleteStatusOperationCompleted` together with `userState`, but nothing in the class declares that field. The same is probably true for the other operations in this file, from `IsUserNameOrPhoneAlreadyExist` down to `updateOrderDownloadStatus`. Each async method needs a `SendOrPostCallback` field to hold its completion delegate. For the last operation, the `On...OperationCompleted` method that the callback should point to is also absent.

The fix is to declare one private `System.Threading.SendOrPostCallback` field per operation at the top of the class, next to the methods that use them, and to add `OnupdateOrderDownloadCompleteStatusOperationCompleted`. That handler casts the argument to `InvokeCompletedEventArgs` and raises `updateOrderDownloadCompleteStatusCompleted` with a new `updateOrderDownloadCompleteStatusCompletedEventArgs` built from `Results`, `Error`, `Cancelled` and `UserState`. I could put the fields in one of the other partial files, which are already gaining their own callback fields and events for orders and SMS. Keeping each group beside its own methods makes it easier to tell which declarations belong to which calls. I could also drop the async methods entirely, but callers probably rely on the event-based pattern, so that is not an option.

The event and the event-args type are declared elsewhere in the partial class. I still need to confirm that both exist under exactly those names. I also need to check that no other partial file already declares any of these callback fields, because a duplicate would break the build just as badly. The async methods probably create the callback lazily from the `On...` method the first time they run. I need to confirm that every other operation here already has its `On...OperationCompleted` method, because only the last one is missing now. The handler checks the event for null before raising it, so a completion with no subscribers does nothing and does not throw.

A test should start `updateOrderDownloadCompleteStatusAsync` against a stubbed endpoint with a known `userState`. It should assert that the Completed event fires exactly once, with the same `userState` and the returned result. It should also assert that a server fault appears in `Error` rather than being thrown. A second test should run the same call with no handler attached and confirm that nothing is raised and no exception occurs. At the least, the project must build with all the async methods in this file intact.